The database file name "Modules.accdb", the system database name "SYSTEM.mdw" and the provider "Jet OLEDB" are typed out as literals in more than one place. Renaming the database or switching providers means hunting them all down, and missing one breaks the connection. Each value should be defined once and shared.

Right now the connection-string property passes the literal "Jet OLEDB" as the provider into DBHelper.Instance.FormatString. DBFullPath appends "Modules.accdb" to databasePath, and SystemDBFullPath appends "SYSTEM.mdw". Elsewhere, the inverter-loading code calls objData.OpenConnection("Modules.accdb", dbpath) with its own copy of the same name. Nothing keeps these copies in step. The two copies of the database name in particular have to agree, or the code will open a different file from the one the paths point at.

DBHelper already builds the connection string, so I'll give it static DBName, SystemDBName and Provider members and point every caller at them. I'm keeping the values as they are, so behaviour should stay the same. databasePath is still concatenated directly, so it must still end in a separator. Other places that hard-code these strings probably exist and need a search. A test should check that DBFullPath and SystemDBFullPath end with DBHelper.DBName and DBHelper.SystemDBName, and that the formatted connection string still contains the provider.